The colour and colour-space members in the graphics layer have names that say nothing about what they hold. The colour's component array and the colour space's PDF name read as unrelated concepts at every call site. This makes annotation, form-field and graphics-state code hard to read and easy to misuse. They should carry descriptive names so callers can tell what they get.

In this annotation class, the appearance stamp sets its stroke and fill colour spaces from `Color.ColorSpace.SelectConfig`. The `Color` setter stores `/C` from `value.NavigateTreeNode`, which is a double array of colour components. Neither name hints at its meaning. The colour-space class also has other members like this: `LoadSolution`, which looks like the stroke operator; a `NavigateTreeNode` string, which looks like the fill operator; and `HidePage`, which returns a `PdfColorSpaceType`. Reusing `NavigateTreeNode` for both a string on the colour space and an array on the colour makes it worse. I'm renaming them to `Name`, `Components`, `StrokeOperator`, `FillOperator` and `DeviceColorSpaceType`. I'm not adding wrappers or aliases, because these members are internal and I can update every caller in one pass.

This is a pure rename, so behaviour must stay identical. `SelectConfig` is virtual, so any override in subclasses has to be renamed to `Name` with it. Otherwise the build fails, because an override with no matching base member does not compile. The callers to update include the form-field border and background code, the checkbox tick code, the link-style annotation and the graphics-state pen and brush setup. Other callers probably exist and still need a look. Existing appearance-stream tests should keep producing byte-identical output, which confirms nothing changed.